Barcode scans from a keyboard-wedge scanner are unreliable in the Android activity. When a modal dialog is open and it does not consume a key, the same key event also reaches the pages behind it, so a scan is read twice and lost. The wedge reader also never gets what it needs to build a barcode: key events carry no character, and no key-press events are raised for keys that type one. Scans should be delivered once, to the dialog when one is showing, with full character information.

Right now DispatchKeyEvent lets Back pass to the base and turns every other event into an MNKeyEventData of type KeyDown or KeyUp that carries only the key code. If a modal dialog is showing, the dialog's handler gets the event first. If that handler returns false, the event falls through to the activity's own HandleKeyEvent. That fall-through is the problem: both the dialog and the pages behind it can feed a wedge reader, so one scan gets read twice and lost. The wedge reader and its configuration also build barcodes from KeyPress events and read UniKeyCode. Android never produces either of these, so scans typed as characters cannot be assembled.

My fix is a private overload, HandleKeyEvent(type, keyCode, unicodeChar), that builds the data with UniKeyCode set. When a dialog is showing it sends the data only to the dialog and returns that result. Otherwise it sends it to the view model. DispatchKeyEvent calls it for the down or up event. On a down event where e.UnicodeChar is non-zero it also calls it for a synthetic KeyPress, using the character as the key code. I OR the results together so that either call can mark the event handled, and I always evaluate the KeyPress call even if the first call handled the key. Anything unhandled still goes to base.DispatchKeyEvent. Back keeps its current path.

Some points still need a look. I need to confirm that MNKeyEventData exposes a settable UniKeyCode. Keys with no character, such as arrows or modifiers, get no KeyPress. Multiple-action events are treated as up events, same as before. Tests should pin down that the pages receive nothing while a dialog is open, and that a character key yields KeyDown, then KeyPress, then KeyUp, each with the character set.